The generic QuickSort extension on IList<T> only works when the list also implements the non-generic IList and the comparer also implements IComparer. Otherwise the casts fail or give null. Any generic list and any generic comparer should sort correctly, in place. A null list should be rejected clearly.

Today QuickSort<T> casts the list to IList and the comparer to IComparer, then hands both to the non-generic overload. A custom IList<T> that is not an IList makes the cast throw an InvalidCastException. A user-written IComparer<T> that lacks IComparer makes the cast throw an InvalidCastException, so the caller's ordering is never used. A null list gets no clear error either. The non-generic path is already there, so I'll keep it rather than write a second sort. If the list is not an IList, I copy it into a List<T>, sort that, and write each item back by index into the original. The same list instance is then returned, as callers expect. A non-IComparer comparer is wrapped with Comparer<T>.Create(comparer.Compare), and a null comparer stays null so the default is kept.

Tests should cover a custom IList<T> that does not implement IList. They should also cover a comparer that implements only IComparer<T>, for example a descending order, checking that the result honours it. The return value should be the same instance that was passed in. A null list should throw ArgumentNullException. The Sort<T> wrapper below probably relies on this method, so it's worth a look.